Licence state does not reliably stay in the licence database. Once the start-up database check has run, licence rows such as the first-launch record seem to land in the address database instead. The license form's restore can then read them back from whatever backup file is chosen. Licence state should be kept only in the licence database, so a restore on a trial changes nothing about the licence. The tests should cover this with a connection type already known, as in the running program.

In Utilities, the helpers that read and write licence settings in t_settings open the database with DBConnect(DBManager.ConType.Last, LabelPrintLicenseDBFilePath, False). The existing tests never ran Check_DB_Connection first. I suspect that once a connection type is known, passing False makes DBConnect fall back to the last-used database and ignore the path it is given. The licence rows would then be written to and read from the address database, and a restored backup would bring its own licence rows with it. I still need to check what that third argument does in DBManager. Passing True, as the tests already do when they open a specific file, looks like the narrowest fix. It ties these calls to the licence file without changing how other callers connect.

Both tests in FrmLicenseTests and StartTests need to call Check_DB_Connection first. Without that step, the failure stays hidden.

In the restore test, the backup should hold a product.license.full row for Utilities.ProductCode rather than a neutral setting. The test then checks four things: restore reports "復元に失敗しました", FullyLicensed stays False, strDBPath is unchanged, and the active database has no product.license.% rows. In the start test, after Check_TrialLicense and ClearFullLicense, I check the licence rows by name. The firstlaunch, full and key rows for the product code should be in the licence database, and none in the address database. A later start should still read the same first-launch time back.